The helper that deflate-compresses stream data before callers mark it FlateDecode is called `UpdateDockingPane`, a name that says nothing about what it does. Readers of the content-merging code and every appearance-stream builder can't tell that the data is being compressed. Give it a name that says it deflates the data.

In this content code, two places in the stream-merging path call `PluginHelper.UpdateDockingPane` on the parser's output. One builds a fresh `PdfCosStream` with /Filter FlateDecode for a merged run. The other recompresses only when the item already has a /Filter entry. Both rely on the helper returning deflate-compressed data that matches FlateDecode. The name hides that, and comments elsewhere even have to explain that the data is "compressed" after going through it. I'm renaming it to `DeflateData`, which describes the behaviour and leaves it unchanged.

The rename has to reach every caller. That includes the annotation appearance builders, the graphics content writers, image compression in the transforms code, the sound stream, and the comment that names the old helper. The unfiltered branch that keeps data uncompressed stays as it is. Since behaviour is unchanged, existing tests that round-trip FlateDecode streams should still pass. A build failing on any leftover reference is probably the main check.